The calibration wizard pages wire their device event handlers through throwaway locals. A second local named `toast` holds the same `WizardActivity.Device` as `device`, and that name suggests something else. Clean these subscriptions up so they plainly read as acting on one device, without changing which handlers get attached or detached.

Right now `AttachEventHandlers` and `DetachEventHandlers` on this page copy `WizardActivity.Device` into a local `device`. They then copy it again into a local `toast`, subscribing `CalibrateSuccess` through the first and `CalibrateFail` through the second. Both locals hold the same object. There is even a comment explaining that, which shows the code misleads on its own. The `toast` name is unclear and hints at a notification. I'll subscribe and unsubscribe directly on `WizardActivity.Device` and drop both locals and the comment. Keeping one well-named local would also work, but with only two lines the direct form is clearer.

The same pattern shows up in the highest-position page and in the page that handles `ConnectionStateChanged` and `CalibrateSuccess`, so I'll fix those the same way. Behaviour should not change. Detach stays symmetric with attach, and the existing stop-on-leave logic is untouched. A test should attach, fire `CalibrateSuccess` and `CalibrateFail`, detach, and check that the handlers no longer run.